Saving settings from the configuration screen does not work. The application folder comes back in file-URI form rather than as a plain local path, and the password cipher has nothing usable set up. config.xml should be written beside the program, with the password stored enciphered and read back correctly on reload.

Right now getApplicationDir runs Path.GetDirectoryName directly on the assembly's CodeBase. CodeBase is a file URI, so the result keeps the URI form. Anything that combines it with "config.xml" and saves or checks for the file gets a path the file system does not treat as a normal local folder. I take the CodeBase, build a System.Uri from it and read LocalPath, which gives a real local path. This keeps the CodeBase-based lookup the method already uses, so callers still get a folder string. Paths that contain spaces or escaped characters are the likely edge case, and LocalPath should unescape those.

The cipher key k and the vector iv are plain zero-filled arrays, 24 and 8 bytes. The wrapper probably rejects an all-zero key, or the stored password is unreliable with it. I fill both with fixed byte values of the same lengths, so the same values encipher and decipher across runs. Whether LoadConfig deciphers with these same fields still needs a look. A test should check that the application folder exists, that Enter writes config.xml without the plain password, that LoadConfig restores server, login, password and database, and that Escape leaves the saved settings untouched.